The presenter drives its view through opaque numbered calls such as method_13, method_15 and method_29. Reading the presenter, you cannot tell what each call does to the view. The view's methods for requesting a duplicate clean, updating the selected-count text and setting the filter checkboxes should have descriptive names, so the presenter's intent is readable and maintenance is less error-prone. Behaviour must not change.

Today the presenter's RefreshView calls GetView().method_13(). OnSelectionChanged, and the block after GetView().method_6(true), both pass the selected count from GetView().method_12().Count to method_15. SetColumnVisibility forwards its four booleans to method_29. I am renaming these three view methods to RequestCleanDuplicates, UpdateCountText and SetFilterCheckBoxes. That matches the same kind of renaming of DpiScaler helpers elsewhere, such as ScaleMenu, Scale and GetSafeFileName.

I am doing a pure rename and not reworking the presenter/view interface. That keeps the risk low. method_6 and method_12 stay as they are for now. The view class, and any interface it implements, need the matching declarations renamed. Other callers of the old names need a look, probably via a project-wide search, so the build stays clean. Nothing here changes arguments or call order, so the count text is still the stringified count. No new test logic is needed beyond checking that the project compiles. A sanity check that selection changes still update the count label would be a good addition.